The elevation slider's change handler holds the slider's current value in a local named `val2`, which says nothing about what it is. That makes the snapping logic harder to follow next to the `val` parameter. Give that local a descriptive name and keep the behaviour exactly as it is.

Today `UE_OnSliderChanged` reads `elevationSlider.value` into `val2`. It snaps that value to the nearest multiple of `increment` (2) with `Mathf.Round`. It writes the snapped value back to the slider only when it differs from the current value. Then it passes the raw `val` parameter to `CameraManager.SetBuildCameraHeight`. With `val` and `val2` side by side, a reader can easily mix them up. The camera deliberately takes the unsnapped `val`, as the doc comment says, so the two names need to look clearly different.

I'll rename the local to `sliderValue` and change nothing else. The increment, the rounding, the inequality guard that avoids a redundant write-back, and the camera call all stay as they are. The local is not used outside this method, so no other code needs to change. No new test is needed, because behaviour is unchanged. Any existing check on snapping and camera height should still pass, for example that a slider value snaps to an even step while the camera receives the value passed in.